The engine that copies and clones mapping store entities between stores, or within one store, still uses the old names for entity types and result statuses. The API now has a single shared vocabulary for these, used by the streaming writer and by the mapping from JSON sections to entity types. This file no longer fits that vocabulary, and its results do not match what other parts of the API report. Copy and clone should pick DDB connections, datasets and mapping sets by the shared type names. They should also report a successful run with the same success status that the rest of the API uses.

Today every successful path in this engine builds an ActionResult from HttpStatusCode.OK.ToString() with StatusType.Ok and a one-element message array. This covers the store-to-store copy, the single-result paths, and the path that appends extraMessage to result?.Item1. The failure paths return code "199" with StatusType.Error and the collected exceptions. The per-type copy helpers finish with CreateResultMessage, which gets the count copied, the total, and EntityType.MappingSet, EntityType.DataSet or EntityType.DdbConnection. The two dispatch methods, one copying to another store and one cloning within the same store, switch on those same three members. The clone method throws ResourceConflictException for mapping sets and header templates.

The cause is that the entity type enum in Ralralor.Sri.Mapping.Api.Constant is now defined with MsDbDataProvider, DatasetEntity and MappingSetEntity, alongside the finer-grained types the streaming code needs. The builder also maps the JSON section names "ddbConnection", "dataset" and "mappingSet" onto those members. The old member names are gone, so this file no longer compiles as it stands. The status side is similar: the streaming writer writes a status section from StatusType. Success is probably the member that stands for the good outcome now, so results built here should use it.

I am simply moving each use to the new name and leaving the logic alone. The HTTP code strings, the "199" error code, the message contents, the cases that throw, and the order of the switch arms all stay the same. An alternative would be to keep the old names in the enum as aliases with the same values. That keeps two vocabularies alive. It would also make it easy to write a switch with two labels for one value, which does not compile. And it muddies the reverse lookup in the builder, which takes the first section name whose value matches. One name per type is cleaner.

There are a few places I need to look at. If a controller turns a route or query string into the entity type by parsing the enum name, then a caller sending "DdbConnection" or "DataSet" would now fail or fall through. That caller probably ought to go through the section-name mapping, where "ddbConnection" still resolves to MsDbDataProvider. CreateResultMessage may format the enum name into its text. If so, the message would change from something like "MappingSet" to "MappingSetEntity", and I should check whether it needs a friendlier label. I also need to confirm how the switch handles types outside these cases, so that a newly meaningful member like ColumnDescriptorEntity is not treated as a valid copy target by accident.

Other users of StatusType.Ok and of the old entity type names across the solution have to move too. That includes persistence and retrieval managers, EntityCloneHelper, controllers, and any serialization that writes the status name into responses. Any client that reads the status text may see a different value, so that is worth checking.

Tests should pin down a few things. A successful copy and a successful clone each come back with StatusType.Success and the code string from HttpStatusCode.OK. A failure still yields "199" with StatusType.Error and the exceptions. Copy with MsDbDataProvider, DatasetEntity and MappingSetEntity reaches the matching helper. Clone with MappingSetEntity or HeaderTemplate still throws ResourceConflictException. Finally, a copy where source and target are the same still raises the bad-request error.